Two things break when a package is applied. First, a SQL script that creates a trigger fails: the script splitter cuts the trigger body at every inner semicolon, so a multi-statement trigger never gets created. Second, unpacking an archive drops its files into the current working directory instead of next to the archive. Both need to work, and tests should cover them.

The splitter regex breaks a script at a semicolon, a block comment end or a newline that comes before a statement keyword such as INSERT, UPDATE or CREATE. Inside a CREATE TRIGGER ... BEGIN ... END body, each INSERT or UPDATE after a semicolon becomes its own command. The trigger header then runs on its own and fails. I don't want a full SQL tokenizer. Instead, when the last collected command starts with CREATE [TEMP] TRIGGER and does not yet end in END with an optional semicolon, I append the next piece to it, joined with a newline. I have to do this in both places that push commands: the loop over matches and the final leftover part. The open-trigger check uses Singleline so that the negative lookahead can see across the whole body.

The two-argument Zip.Decompress ignores the directory it computes and extracts into Directory.GetCurrentDirectory(). It should extract into the archive's own directory, using the full path so that a bare file name still gets a directory. Compress should also dispose the ZipFile. For tests, I extend the splitter test with a two-statement trigger and check that its effect produces "w!". I also add a test that unpacking aocday_1.pkg creates daily.sqlite in the packages folder.